The method that builds the well configuration tree nodes ends with a redundant step. It declares a local flag, copies the return value into it, and returns the copy. This adds noise for no purpose. The method should return its result directly and keep behaving exactly as it does now.

The method sets up the well position, deviation, azimuth, depth, radius and perforations nodes under pWellConfigNode. It tracks success in bReturnValue, which starts as true and is set to false in the branch that expands pWellPerforationsNode. At the end it assigns bReturnValue to a separate local, bResult, and returns bResult. That extra local carries nothing. It is never read anywhere else and only echoes bReturnValue, so a reader has to check that the two cannot diverge.

I'll remove the bResult declaration and the copy, and return bReturnValue directly. I won't restructure the method with early returns, because this is only a cleanup and the control flow and node setup should stay untouched. The returned value is identical on every path, so callers need no changes. Any existing check that the method returns false in the perforations-expansion case and true otherwise should still pass unchanged. Other files changing alongside this probably involve similar tidying, and each needs its own look.